The game scripts should not depend on System.Linq any more. This one pulls it in to save and load its public fields: joining the int-to-int dictionaries into text, parsing them back, and filtering out the fields marked as not serialized. The same cleanup is happening across the other game scripts. Behaviour must stay the same. Every saved field written today must still be written and restored, in the same text form. Fields marked [NonSerialized] must still be left out. Existing save data must keep loading.

Three places in DataObjectScript use LINQ. The save path turns a Dictionary<int, int> into "key:value" pairs joined by commas with Select. The load path splits each part on ':' and builds the dictionary with ToDictionary. savedFields returns a lazy Where over the public, declared-only instance fields, dropping any whose IsNotSerialized is true. I can drop the System.Linq import once I replace each of these with a plain foreach that builds a List or Dictionary. The save and load code uses no other LINQ that I can see, but I'll confirm that before dropping the import.

For the filter I'll check IsDefined(typeof(NonSerializedAttribute)) instead of IsNotSerialized. That asks directly for the attribute, and it is the same test the Session class uses when it walks DataObjectScript's fields, so both places pick the same set. savedFields will return a List<FieldInfo>. Callers that only iterate won't notice, but anything typed against IEnumerable<FieldInfo> still needs a look.

There is one edge case. ToDictionary throws on a duplicate key. Filling the dictionary through its indexer lets the last pair win, so a corrupted save with repeated keys now loads instead of failing. The order of the saved pairs still follows the dictionary's own order. A test should round-trip an object through save and load, with a populated dictionary, an empty one and an int array, and get equal values back. It should also pin down that savedFields skips a [NonSerialized] field and returns the same fields the Session loop visits.